The wrapper methods on the function factory, CreateCubicFunction and its overloads, bind each argument's native reference to a local with a numbered placeholder name like nPtr2, nPtr3, nPtr4. In the four-argument overload it is easy to lose track of which pointer is the values array, which is firsts and which is params when checking the order passed to the native call. The locals should have names that say which argument each one came from. Nothing else should change: call order, null handling and lifetime stay as they are. The same cleanup is being made across the other wrapper classes.

Each CreateCubicFunction overload takes RootNPtr into nPtr. It then calls Double_SArrayNRef on each array argument, storing the results in nPtr2, nPtr3 and, in the first overload, nPtr4. It passes them in order to Module1.nne, wraps the returned object through ActualTypeObjFactory.xpf, and keeps the wrapper alive with GC.KeepAlive. The numbered names carry no meaning. With three same-typed arrays going into one call, a mix-up between values, firsts and @params would be hard to spot in review. Nothing in the code is wrong today; the problem is that it is hard to read.

I'll name each local after its parameter plus a Ptr suffix: valuesPtr, firstsPtr, paramsPtr. For @params I drop the verbatim prefix, because paramsPtr is not a keyword. nPtr stays as it is, since it is the receiver's own pointer and keeps the same name in the MbTraverse, MpLoop and MpGraph wrappers. I'm keeping the separate locals instead of inlining the Double_SArrayNRef calls into the nne argument list. Separate locals keep the evaluation order plain, which is values, then firsts, then params. They also keep the existing comment true: a null array throws NullReferenceException before the native call. The comment needs no change.

This is a pure rename, so the behaviour is unchanged. The same order of dereferences and the same arguments reach nne, and KeepAlive still runs after the call. The matching renames in the other wrapper classes follow the same convention, such as offsetPtr, edgePtr and propsPtr. Existing tests should pass untouched. A useful one to keep or add: passing null for each array throws NullReferenceException, and the four-argument overload passes the arrays in the right order, so that a swap would be caught.